The ornament (accessory) window throws null reference errors in a few situations. Opening it can crash when one of the six equipped slots has no matching weapon entry. Opening the upgrade panel for an ornament already at its highest level, where no next level exists, also crashes. So does selecting a slot when the current or the clicked weapon cannot be resolved, and running the search for the next level that needs materials once it goes past the top level. The window should stay usable in all these cases and show sensible slot icons and stats instead of failing.

Several paths here dereference the result of `WeaponSys.GetWeaponByID` or `Weapon.CreateInstance` without checking it. In the slot-refresh loop, the transform name is built from `weaponByID.ID.equip`, and later the icon comes from `weaponByID.icon`. The `m_weapon`/`weaponByID` null check that follows is therefore too late. The equip id and icon are already available on `roleEquipByType[i]`, so I read them from there. The lookup result is then only used for the "chose" comparison, which already guards against null. That seems better than wrapping the whole iteration in a null check, because the slot still gets its transform and icon even when the lookup fails.

The upgrade panel builds a next-level preview with `Weapon.CreateInstance(equip, level + 1)`. At max level this probably returns null, and then `weapon.level`, `weapon.openLevel`, `weapon.icon` and `weapon.qualityid` all throw. I fall back to `m_weapon` with `??` so the level gate, the label, the icon and the quality can still render from the current item. For the stat comparison, though, showing "current vs. current" would be misleading, so I pass null as the "after" weapon when the fallback was taken. I still need to look at `GetEquiProperty` to confirm it copes with a null second argument, and adjust it if not. Comparing `weapon != m_weapon` works as a sentinel because the fallback is the very same reference.

In the selection handler, the highlight comparison reads `m_weapon.ID.equip == weapon2.ID.equip`. I add null checks on both sides so that an unresolved weapon simply leaves that slot un-highlighted. In the level search loop, `CreateInstance` can return null once the index passes the last defined level. So I break when `weapon` is null as well as when it has items. The code after that loop then receives a possibly null `weapon` and still needs to be checked for that. The loop header itself, starting at `m_weapon.ID.level` with `i >= 0` and `i++`, looks questionable and deserves a separate look, because the null break is currently what ends the loop.

Tests should cover these cases. Open the window with a slot whose equip id has no weapon entry; the slot should keep its icon and have no highlight. Open the upgrade panel at max level; the current icon should show and there should be no "after" stats. Select slots when `m_weapon` is null. Run the material search on a top-level ornament without throwing.